The test client's helper for creating a new exam through the running site always sets the exam type to İlköğretim (136). A new job test for student report cards needs an SBS exam (type 32) created the same way, as the administrator yonetici, so that the SBS card types are offered. Right now there is no way to ask the helper for any type other than 136. The helper should let a caller choose the exam type when it needs to. Existing callers should still get İlköğretim exams without changing anything.

YeniSinav opens the exam-management module and clicks __New. It then posts bDropDownList_SinavTuru with the value "136" twice. The first post is the dropdown's own postback, which reloads the page for that type. The second is the final save, which sends the level, application method, booklet count, code, description, date and time along with the type. The caller can already choose the question-selection method, the registered-questions flag and uygulamaSekli, but the type is fixed to 136. The report-card test needs an exam whose type is 32. It creates the exam, enrolls the 5-A students through PuanliSinavOrnegi.Ogrenciler, and then expects the SBS card option 26 to be listed and option 21 not to be.

I'll add a trailing optional parameter, sinavTuru, defaulting to "136", and use it in both posts. Both have to change together. If the postback used one type and the save used another, the page would have loaded fields for the wrong type. Putting the parameter last with a default keeps every existing call working unchanged, including positional ones, and the new test can pass sinavTuru: "32" by name. I'm not adding a separate SBS helper, because the form flow is identical apart from the type value. The summary comment should say the type is 136 by default and that a user in the Admin role may choose others.

One thing I'm not sure of is whether a non-admin user gets type 32 in the dropdown at all. If the option isn't offered, the posted value probably won't be accepted. That still needs checking, but the new test signs in as yonetici, so it shouldn't matter there. The level stays fixed at 5. I'm assuming that level exists for SBS as well; the new test will show whether it does. That test pins down the behaviour: the SBS card types are offered, the missing-class alert appears, and the SBS report receives this SinavID.